The "Hog is already paid for and on its way" check is written out twice: once in the terminal shop's buy command and once in the other purchase path that blocks a second Hog. If one copy is edited and the other is not, a second Hog could slip through. One shared definition is wanted so both places agree.

Right now the terminal's buy branch refuses a purchase when HogBike.Owns(false) is true, when HogShop.PendingDeliveries > 0, or when HogDelivery.Busy is true. The other purchase path checks the same two delivery conditions, though only when not scout. The duplicated "pending or in flight" pair is the fragile part. If someone adds a third delivery state to only one site, the one-Hog rule quietly breaks in the other.

I'll put a read-only computed property on HogShop, next to PendingDeliveries, that returns PendingDeliveries > 0 || HogDelivery.Busy. Both call sites will use it. A getter property works better than a cached flag because it can never go stale, and it costs nothing. Ownership stays outside the property because the other site passes scout to Owns and only applies the delivery part to the Hog. Behaviour is meant to stay identical. A test should check that both entry points refuse a purchase while a delivery is queued and while the dropship is busy, and that Scout purchases are unaffected by Hog deliveries.